The tap-guard comments in PerformMakePhoneCall and PerformOpenLocation say taps are ignored while "the busy status is 0", but the code checks against BusyStatus.Busy. The comments should name the status the code actually tests, so readers do not depend on a magic number.

Both handlers start with the same guard. If GetBusyStatus() equals BusyStatus.Busy, they return early. Otherwise they go on to the confirm dialog or the location logic. The comment above each guard describes the condition as a busy status of 0. That ties the reader to whatever number Busy happens to map to, and it does not match the symbol the code compares against. If the mapping ever changes, the comment becomes wrong without anyone noticing. The fix is to reword both comments to "While the status is Busy, taps are ignored." I am not rewriting the guard, because the code already uses the named value.

The same "0" wording appears in many other view models and views that share this guard, and I want them all phrased consistently. There is at least one handler elsewhere that compares the result to a literal 0. I am only rewording comments, but that comparison probably deserves a separate look. Nothing here changes behaviour, so no new test is needed. Existing tests that check busy taps are ignored should still pass.